The menu's application handler is built with the kept managers, so it lives on into the game scene, and a game application handler kept from a run survives back into the menu. Each scene should have exactly one application handler, and the menu should have its own.

Today `Managers` adds `DORDANOR_MenuApplicationHandler` under the root that Unity keeps across scene loads. That means the menu's handler is still running during play. Going the other way, a game `DORDANOR_ApplicationHandler` that is kept across loads arrives in the menu alongside it. Two handlers then react to the same application events. The fix is to take the handler out of `Managers` and its header comment, and to let the menu's scene build own it. At the end of `MenuScene`'s build, after `MenuStart`, I destroy the game object of every `DORDANOR_ApplicationHandler` found, then add a `MenuApplicationHandler` only if none exists.

I still need to check whether the menu handler derives from `DORDANOR_ApplicationHandler`. If it does, the destroy pass catches it too. Because `Destroy` is deferred to the end of the frame, the existence check that follows could still find that instance. The game scene build probably needs a matching look. A test should load the menu, enter the game and return, and count exactly one handler in each scene.